The per-work-order stock section of this report (the in/out date, storager and moved-quantity lines) still reads product descriptions from the stock rows. Descriptions now live on the product record, so the report should take each line's description from the product and still list every stock line.

For each work order, the code loads that order's SStock rows through DBHelper.Load<SStockData> on DB + "SStock", filtered by SWOID and ordered by SProductID. It then sums ProductQuantity into moved and reads the other per-line values. Whatever the typed load returns for ProductDesc comes only from SStock. The test fixture no longer writes ProductDesc into SStock and seeds it on SProduct instead, so the description has to come from SProduct.

I'll replace the typed load with a plain query that selects only the columns the loop needs: SProductID, ProductQuantity, Unit and Site from SStock, plus ProductDesc from SProduct. A LEFT JOIN on SProductID keeps a stock line whose product record is missing, so its quantity still counts toward moved and its description comes back empty. The query names the RENRILIACargo schema directly rather than building it from DB, and every column is qualified by alias to avoid ambiguous-column errors. The test should seed P1/P2 with 螺丝/螺母 only in SProduct and check that the report shows those descriptions and the correct moved totals.